Filters can only compare a column against a plain value or literal SQL text. When the comparison needs an SQL expression that contains values, such as a date offset from today, those values have to be written into the text. Filters should accept SQL expressions whose embedded values still go to the database as query parameters, and print readably when shown as text.

The filter tests cover compiling expressions to MS SQL and to HQL, with parameters collected into a list of IFilterParameter. I am adding a value type that holds a format string with {0}, {1} placeholders and its values. Compiling it turns each value into a parameter named from the running count, and it formats the names into the text. CompileToString writes the values in as SQL literals instead. I choose this over string concatenation because it keeps dates and numbers typed as parameters, and the existing FilterParameter naming stays the source of the names.

The test should check four things. ExtraFilter.GreaterThan accepts the new value. With an empty list, the names come out as @Param_0 and @Param_1 in order. The parameter values are 7 and the DateTime. The string form ends with the literal date in SQL_TIME_FORMAT, which the test expects as '2026-01-31 00:00:00'. I use EndsWith because the column side of the string form probably needs a separate check.